When coins arrive in the waiting screen's coin box a second time after the first count-up has already begun playing, the later count never animates and the total label stops updating correctly. Every coin delivery should count the label up.

Right now, when the coin box animation completes, WaitingUI creates mScoreSequence only if it is null. It turns auto-kill off and then keeps reusing the sequence, so each later delivery appends its count tween to the same one. The trouble is that DOTween stops accepting new tweens into a sequence once it has started playing. Any append after the first count has begun is ignored, and that count never shows. PickCarUI has the same kept-sequence pattern and the same problem.

I could keep one sequence and restart or rebuild it, but that would replay counts that already ran. The simpler fix is to also create a fresh sequence when the existing one has Elapsed() > 0. An unstarted sequence still collects appends made within the same frame. A started one is replaced. The old sequence is never auto-killed, so it probably lingers, and that needs a look. The comments should describe the new rule. A test should trigger two deliveries, where the second comes after the first has begun, and check that the label ends at the final total.